The UWP sensor scan-data assembler can report a sensor as complete while it holds registers from two different sensors. Once an advertisement with another measuring-point name or sensor type arrives, every register should be needed again. Also, the ArcWi3G flag should not be true after only the first extended advertisement. Otherwise the scan list can show sensors with mixed or wrong details.

Today, once `UwpSensorScanData` has seen all registers for one sensor, a first advertisement from another sensor updates `MeasuringPoint` to the new name. The set of registers already received probably stays as it was. So `ScanDataComplete()` could return true on data that is half from the old sensor and half from the new one. The same can happen after `ResetScanDataReception()`: one advertisement gives a sensor type, and a later one from a sensor with a different type adds the rest. My fix is for `SetAdvScanData` to compare the incoming name and type with the stored ones and start the register set over when either differs. I prefer this to relying on callers to reset, because advertisements from nearby sensors interleave and the assembler is the only place that sees the switch.

For the extended path, `IsArcWi3G` should stay false until the record that completes the extended data arrives. It should not be set from the first extended packet alone. The tests pin these cases down. First, completeness drops after a new name and stays false after one more of that sensor's registers. Second, a "DO" type register followed by another sensor's register stays incomplete. Third, `IsArcWi3G` is false after `Extended50` alone and true once the second record comes in.